Winning a stage should advance every quest it qualifies for: the quest tied to that particular stage and the general "win any fight" quest. Today the win is not reliably counted for both, so players miss progress they have earned. Existing tests also assume the reward list is empty unless a star box was won, and that assumption will not hold once a win can produce other rewards.

A stage win needs to feed quest progress along two paths. One is the stage-specific quest (SourceID 1 for the first stage). The other is the generic fight quest (SourceID 101), which should count any fight. The new test enters town and wins the first stage. It pumps until ObjectiveHelper.HasCompleted holds for quest 1, then requires quest 101's first objective Status to be exactly 1. That pins down that a single win counts once toward the fight quest, not zero times and not twice. It also relies on SourceIDs 1 and 101 each appearing exactly once in QuestList, so a duplicated entry for either quest would fail its Single call. The server-side quest update still needs a look to confirm that both kinds of quest are matched from the same win.

Once quests or other systems can place their own entries in the gamer's RewardList, the star-box test can no longer start from Assert.Empty. Its "box opened" wait also cannot be !RewardList.Any(). Both checks should look only for RewardID 61, the box reward, so unrelated rewards neither fail the test nor stall the pump. The money and RewardHistoryList checks stay the same. Other tests that wait for an empty reward list, such as the level-reward one, probably need the same narrowing to their own reward ID.